The sync can work out which items were renamed, moved or deleted on either side, but it cannot yet carry those out. A moved file on S3 gets uploaded again and the old copy stays. A folder whose name differs only in letter case stays out of step. Deleted items come back on the next run. Renames and deletions need to be applied on both the local folder and the bucket, with the in-memory state kept current. A failed S3 step should stop the run. A failed local step should log a warning, set the warning exit code, and let the run continue.

The comparison step probably already sorts items into rename and delete sets for each side: a rename entry carries its target under "MovedFinal", and folder renames for case differences map old key to new key. Nothing acts on these sets yet. So I need the apply-side helpers. They must keep CurrentStateLocalDictionary and CurrentStateRemoteDictionary, and their last-updated times, in step under LogLockObject, the same way the transfer threads do, so the saved state matches what really happened.

S3 has no rename, so renaming a key means a PUT to the new key with x-amz-copy-source, then a DELETE of the old key. The copy source is a path, so I escape each segment of KeyName with Uri.EscapeDataString and join them again on S3FolderDelimiter. Escaping the whole string would also encode the slashes. I set x-amz-metadata-directive to COPY so the stored local timestamps travel with the object. The DELETE runs only if the copy succeeded, because otherwise the object would be lost. If either request fails, I build the message with FormatErrorData, and the caller logs it, cancels the sync with ExitCode -1 and stops the loop. Remote deletes follow the same rule: any failure is fatal.

On the local side, failures are softer. A rename or delete that throws logs a warning, sets ExitCode to -2 only if it is still 0, and moves on to the next item. A case-only folder rename cannot be a single move on a file system that ignores case. So I first move the folder to a temporary sibling name ending in " (S3 Sync rename)", then move it to the final name. After that, any pending LocalItemsToDelete entries under the old folder prefix have to be moved to the new prefix, or the later delete step would look for paths that no longer exist. MoveCurrentStateLocalItems handles the state dictionary. It moves the exact path, and for folders (paths ending in LocalFolderDelimiter) everything that starts with the path, rebased onto the new name.

Order matters when deleting. Files go first, then folders with the deepest first. Because the dictionaries are sorted, inserting each folder at the front of the list reverses the order, which puts children before their parents. A local folder that still holds files or subfolders after its tracked contents are gone probably holds excluded items. I must not delete it. I log a warning and leave it, and also skip its state removal. DeleteLocalItemsToRecycleBin chooses between the recycle-bin calls and a permanent delete. An item that is already missing is logged as already deleted and counted as done. Remote deletes use the same files-then-deepest-folder ordering.

Local renames skip an item that is also queued for deletion or that no longer exists, and they create the target's parent folder when it is missing. I also add a case-insensitive key lookup on a sorted dictionary, so callers can find the stored spelling of a key. It returns the input unchanged if nothing matches.

Tests should check several things. A key with spaces and nested folders is copied with a correctly escaped source and the old key is removed. A failed copy never issues the DELETE. A case-only folder rename works and rebases pending deletes. A nested delete removes children before parents. A folder with leftover excluded content survives with a -2 exit code. A remote failure stops the loop with -1. The order in which callers run renames and deletes still needs a check on their side.